AutoCAD projects cannot yet be created from their app, project data, system environment and license context the way the other CAD project types are. They also do not pick their project image or log their project file when created. Creation should match the other project types.

GTAutoCadProject has no constructor of its own. Inventor, SolidWorks, Creo and the other projects now pass app, prj, sysEnv and licenseContext to a GTGenericProject constructor with that signature, so AutoCAD has to forward the same four arguments. While I am at it, I will run the set-up that the heavier CAD projects do at creation. For AutoCAD that means DecideImage(app, prj), then LogFileAsync started and discarded. I am not copying DoCustomizations or CreateViewModel from Inventor and SolidWorks, because AutoCAD probably builds its view model elsewhere; I should confirm that.

Both calls come after base, so the base state is in place first. Because LogFileAsync is not awaited, I need to check that it handles its own errors rather than leaving them unobserved. I also need the GARDENOR.Configurator.UI.Controls.Projects using. A test should check that the arguments reach the base, that the image is set after construction, and that logging starts once per project.